In the stats-polling loop in DeviceService, a local called `device` holds the channel device's LoginId (an nint), while `device2` holds the device object itself. The name misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now the loop reads the component's SDK port and then pulls `CurrentConnection?.Channel?.Device?.LoginId`, falling back to 0, into a variable named `device`. It then passes that value to `GetNetworkStats(sdkPort, device)`. Right next to it, `device2` holds the actual Device object. So anyone reading the call would think a device object is being passed, when it is really a login handle. Other files of the partial DeviceService class have similar unclear names (`num`, `device2`, `ex2`, `array`), and I'm giving them meaningful names as well. In this spot, `loginId` is the obvious name, because it matches the property it comes from and the name used in the device-info code.

This is a rename only. The null-conditional chain, the zero fallback, the null check on `networkStats` and the use of `device2` all stay exactly as they are. I'm leaving `device2` alone here. No behaviour changes, so existing tests for stats polling should keep passing. The only thing to confirm is that no other reference in the loop used the old name.